In the random-fill routine of the matrix calculator, the local array called tabwartosci ("values") actually holds the textbox IDs of grids 1 and 2, not the values written into them. The name misleads readers. It should be renamed so the code says what it stores, with no change in behaviour.

The method builds an int array of size gprozmiar*gprozmiar*2. For grid indices 1 and 2, it fills the array with ind1*100+ind2*10+ind3, which is the ID scheme of the grid textboxes. It then walks the controls and compares each control's ID against Convert.ToString of every entry. When one matches, it sets the text colour to black and the text to gpr.Next(gpmin, gpmax+1). So the array is a lookup of IDs, yet it is named tabwartosci, which suggests it holds the random values. That is confusing, because the values come from gpr and never touch this array.

I'll rename it to tabid at the declaration, the fill loop and the comparison. Those three uses are all in this local scope, so nothing else in the file needs to change. The existing comment already says the array holds IDs and stays as it is. Behaviour is identical, so no new test is needed beyond confirming the build still passes.